The example database that ships with the report sample only places cross-form errors on documents (miejsce typ 5 and 18). It has no error located in the payer register (a miejsce row of typ 1 that points at a Platn_ident entry), so anyone running the sample never sees how the report presents register-level errors. Please add such a case to the sample's set 7, with a matching description and suggested fix in the error dictionary, so that the sample covers document places and register places side by side.

Today the sample seeds set 7 with two BLAD_MIEDZY rows, 65009901 and 65009902. Each one gets a single miejsce row that points at a document, 101 with typ 5 or 102 with typ 18. The error dictionary the sample writes has descriptions for exactly the four codes it uses. The report also knows a register place. There the miejsce row has typ 1, and ID_DOKUMENT carries the payer id instead of a document id. The sample never produces that case, so the path that resolves the payer from Platn_ident is not shown.

I plan to add a third cross-form error, ID 3 with code 65009903 and klasa 1, still in set 7 and for payer 1. Its one miejsce row has typ 1 and ID_DOKUMENT 1. For that row to resolve, the sample needs a Platn_ident row for ID_PLATNIK 1, so I insert one with a NIP, the short name FIRMA and STATUS_DANE 'K'. I still need to check that nothing else in the sample already inserts payer 1 into Platn_ident, or the new insert will clash.

I keep it in set 7 instead of opening a new set, as the test suite does with set 8. That way one run of the sample shows both kinds of place together. Code 65009903 also needs its own row in the slU_BledyMiedzyformularzowe dictionary. Without it the report would show the code with no text, so I add "Kartoteka: brak zgłoszenia" with the advice "Sprawdź kartotekę". Klasa 1 already maps to "Błąd krytyczny" in slU_StatusBledu, so that dictionary stays as it is.

On the test side, the tests seed their own set 8 with a document place and a register place. They check that the register entry ("KARTOTEKA PL") appears on the summary sheet and not on the branch sheet. The sample's output probably follows the same rule, but the sample itself asserts nothing.